The puzzle edit scene builds its own main camera and its own line prefab inline. The camera setup repeats what the logo, managers and demo scenes each write out. The edit scene's line uses a different material and width from the line the game draws, so shapes in the editor do not look like they will in play. The editor should set up both the same way the rest of the game does.

This builder creates "Main Camera" at z = -10, tags it MainCamera and adds a Camera with fieldOfView 51.3. The logo scene does exactly the same. The managers builder and the demo scene repeat it with their own camera component, at z = -10 and z = -30, but leave the Camera without that fieldOfView. I'm pulling this into one static helper that takes z and returns the camera object, so callers can chain their extra component onto it. As a side effect every camera gets 51.3. Because it is one shared routine, it also stops the scenes drifting apart again.

The editor's line is a MeshStraightLineRender with a "magic_line" material, width 0.02 and a LineMaterialControl, wrapped by Make.Prefab. Adding a second variant is not the goal. Instead I'm reusing the in-game parts' Line(name), which is private today, so I'll make it public. Its explicit MeshFilter and MeshRenderer adds go, along with the ones in the other line builder. Those removals probably rely on MeshStraightLineRender pulling those components in itself, which still needs a check. I also need to confirm whether LinePrefab accepts Line's return value directly without Make.Prefab. A test should build the edit scene and check that EditPuzzleManager has a usable LinePrefab and that exactly one camera carries the MainCamera tag.